Looking up data through GetDataDependingOnFlags in the generic flag-to-data list overwrites CurrentFlag as a side effect, even though that call is meant to be a plain query. Only the path that asks to cache the best flag should update CurrentFlag, so read-only lookups leave the active state alone.

GetBestFlagToActivate takes a cacheBestFlag parameter, but the body never reads it. On any successful match it sets CurrentFlag to val.flag and returns val.data. The doc comment even admits this: GetDataDependingOnFlags ends up changing CurrentFlag too. Any caller that only wants to know which data fits a set of flags therefore changes the tracked current flag without meaning to. I'm making the existing parameter control this, so CurrentFlag is assigned only when cacheBestFlag is true. Adding a separate lookup method would duplicate the matching logic, and the flag already exists for this exact purpose.

The null-match path still returns null and leaves CurrentFlag untouched, as it does now. I also need to update the summary comment to describe the new behaviour. I should check which callers pass true and which pass false. Some of them may have been relying on the side effect without knowing it. A test should show that GetDataDependingOnFlags returns the matching data and leaves CurrentFlag as it was, while the caching path still updates it.